The work schedule class no longer fits the calendar definition base it derives from, nor the day and period exception lists it saves and loads, so it does not build. It should again plug into the calendar contract as it now stands: report its owning model where the base asks for it, and say whether its values vary between runs. A work schedule's patterns and exceptions are fixed in the model, so it should count as the same for every run space. Property edits should tell listeners and flag the model's work schedules as changed, as exception edits already do.

Today WorkSchedule overrides a Model property on CalendarDefinition, returning the model it was built with, and also overrides IsValid. When it saves, it asks DayPatterns, WorkDayExceptions and WorkPeriodExceptions each to write itself through WriteXml. When it loads, it chains DayPatterns.ReadXml, then the two exception lists' ReadXml, with TryReadCycle last so that it only sees elements no list reader claimed. The calendar base and the exception lists now expect different member names, so these overrides and calls no longer line up with what they target.

On the base side, the owning model is now reached through Parent, not Model, so I rename the override and keep it returning the same model field. The base also wants each calendar to report IsStatic. A work schedule's day patterns and exceptions come from the model itself, unlike a table-driven schedule whose values are worked out per run, so the answer is always true. I document that on the property so nobody wonders why it is a constant. IsValid is no longer something the base lets me override, so it becomes a plain public property with the same getter. I should check whether anything reached IsValid through a CalendarDefinition reference, because that call would now fail to compile and would need its own fix.

On the list side, the exception lists now name their write and read entry points WriteExceptions and ReadExceptions. I switch only those two lists. DayPatterns keeps WriteXml and ReadXml, because nothing about it changes here. The reader order must stay exactly as it is, with day patterns first, then day exceptions, then period exceptions, and TryReadCycle last, since the first reader that accepts an element wins. The arguments also stay the same: the reader, the hierarchy, the model, and for the exception lists the schedule itself.

The class uses a set of fields throughout: the start date and days keys, model, parentWorkSchedules, the day pattern and exception lists, name, description, start date, the notification switch and the propertyChanged delegate. I declare them at the top of this part. Since WorkSchedule is partial, I must still check that no other part already declares any of them, or the build will fail with duplicate members. The constructor already sets isNotificationEnabled to true, and the hand-written add and remove accessors already swap handlers on propertyChanged with Interlocked.CompareExchange, so that delegate is the one I raise.

I also want one private OnPropertyChanged helper, so setters stop repeating the same steps. It invokes propertyChanged with the property name. Then, only when model is not null and notifications are enabled, it calls model.NotifyChanged with ChangeFlags.WorkSchedules, which is what the exception lists already do. The null check matters because a schedule may not be attached to a model yet. The flag check matters because loading and bulk edits turn notifications off, and I do not want the model marked dirty while that is going on. Listeners, though, still hear about the change either way.

Tests should pin down a few things. A saved schedule must read back with the same start date, description, day patterns and both kinds of exceptions, and a cycle element must still reach TryReadCycle. IsStatic must be true, and Parent must return the construction model. A property change must raise PropertyChanged with the right name. It must mark the model's work schedules as changed only when notifications are on, and it must not throw when there is no model.